In UIViewportNGUI2, the viewport update uses cryptic single-letter locals: o and b for the two corner screen points, and r for the resulting rect. That makes the code hard to follow and easy to get wrong. I want it to read clearly, with exactly the same behaviour, as part of a wider naming cleanup across the UI scripts.

The update block converts topLeft and bottomRight into screen points with sourceCamera.WorldToScreenPoint. It builds a normalized Rect from them and sets orthographicSize to fullSize times the rect height. It then assigns mCam.rect and mCam.orthographicSize only when each value differs from the current one. The names o, b and r say nothing about which corner is which. A reader has to work out that o is the top-left corner and b is the bottom-right one before the (o.y - b.y) height term makes sense.

I'll rename the points tl and br, and the rect rect, which matches the corner transforms they come from. The arithmetic, the null checks and the change-only assignments stay exactly as they are, so this is purely a readability change. There is no new behaviour to test. The thing to check is that the resulting camera rect and orthographic size match what the old code produced for the same corner positions.